Printing or previewing the Fog and VETH charts passes the chart image through the clipboard. Every printed page therefore wipes out whatever the user had copied. The chart should be rendered straight onto the page, leaving the clipboard alone. Tests should confirm that the chart really appears on the printed page.

Both PrintPage handlers call MSChart1.EditCopy and then read the bitmap back from Clipboard.GetDataObject. That side effect is the whole problem. It also makes printing depend on clipboard access, and the comment above the VETH preview's Try block mentions that as a possible error source. Rendering the control with DrawToBitmap into a new Bitmap sized to MSChart1's Width and Height avoids the clipboard entirely, and the existing DrawImage calls stay as they are. The VETH comment about clipboard errors then needs trimming.

A test has to prove that the chart still lands on the page, not just that printing runs. In the shared test base I'll print through a PreviewPrintController and count strongly blue pixels in the top half of the first page, sampling every second pixel. The blue I'm assuming for the first series is probably right, but it still needs a look. For Fog, the count should be zero before a graph is drawn and over 100 after. For VETH, it should be over 100 after Button1.